Several edit panels look like copies of a map picker. The text tips panel stores its list items in a dictionary named after spine items, and its selection callback is called SelectMap. The pen and spine panels have the same leftover callback name. The names should say what each panel actually holds and selects, so the code is easier to read and to search. Behaviour stays the same.

In EditTipsText, each list slot is built with EditListItem.Create, given the SelectMap callback and ItemType.Text, and stored in mDic_SpineItem under modelIndex. UpdateItemInfo checks that dictionary with ContainsKey and a bounds test on lis_EditStringTemplate before it assigns SetEditStringTemplate. SelectMap only calls ChangeTexture with the template's PrefabName. None of this deals with maps or spines. The names were probably carried over when the class was copied. I will rename the dictionary to mDic_TextItem and the callback to SelectText. This is a pure rename: the ContainsKey guard, the Add call and the bounds check keep their current logic.

A rename is the smallest fix. Pulling a shared base class out of the three panels would be a bigger refactor than this naming problem needs. The same leftover SelectMap name exists in EditTipsPen and EditSpine, so I will rename them to SelectPen and SelectSpine at the same time to keep the naming consistent. These methods are private or have default access, so no outside callers should break. Still, I should search the project for any string-based references, such as SendMessage or an inspector binding, to SelectMap or mDic_SpineItem. A test only needs to confirm that selecting a text item still calls ChangeTexture with its PrefabName, and that scrolling still updates the items.